The action data passed to the publication and transfer routines is read and written through methods whose names are single unreadable glyphs. Several setters even share one name and differ only by parameter type. At a call site you cannot tell whether a value is the company code, the branch code or the table descriptor. That makes the permission check hard to review and easy to get wrong. The calls should use descriptive Portuguese names that say which field each one reads or sets, and every routine should behave exactly as it does today.

Today the permission check in this file works on an action. It decides whether a publication is allowed by calling `acao.꾅()` for the table descriptor, `acao.꽋()` for the company code and `acao.꽰()` for the branch code. For actions in the listed execution groups that have a non-zero company code, it builds a query with the company code as both arguments. If the query finds nothing, it may fall back to a second lookup keyed on the company code as a string. It also has a process-publication fallback for `TransferTables.PublicacaoDranenexProcessos`. Finally it assembles a command that appends the company and branch codes. None of that logic is wrong. The problem is that a reader has to already know what each glyph means.

The naming is worse than just opaque. Elsewhere the action's setters go by `꽀` for the table, the clause, the action type and the table code, told apart only by argument type. Some call sites cast to `꽀.DadosAcaoServico` just to reach the right one. The glyph `꽋` reads the company code here, yet `꽋(long)` sets what is really the action code. A lookalike name that means two unrelated things is exactly how the wrong code ends up in a query argument.

I'll give the accessors real names. `Tabela()` returns the table descriptor, `CodigoEmpresa()` the company and `CodigoFilial()` the branch. The setters become `DefinirTabela`, `DefinirClausula`, `DefinirTipoAcao`, `DefinirCodigoEmpresa`, `DefinirCodigoAcao` and so on. I'm renaming outright rather than adding readable aliases beside the glyphs. Keeping both would leave two ways to call everything, and the confusing glyphs would keep spreading. One side effect is `acao.Tabela().Tabela()`, the descriptor's own enum accessor. It reads a little oddly, but it is accurate, and renaming the descriptor's members is a separate step.

Because this is a pure rename, every caller has to move in the same step or the build breaks. That covers the service loop that fills action data from rows, the transfer routine that reads the company code and table group, and `CriarAcao`. Other callers probably exist too, and the compiler will find them. I have to map each old glyph to the field it actually touched, not guess from the glyph. With overloads gone, a wrong mapping fails to compile in some cases but silently swaps values in others, since two `long` setters now differ only by name. So the row-filling code needs a careful look: company versus action code, and send versus receive sequence.

A test should fix behaviour, not names. For an action in one of the listed groups with a non-zero company, both arguments of the first query should carry the company code. The fallback lookup should get it as a string. The final command should append the company code and then the branch code. When `꼰()` is false, employee tables should still be refused. On the service side, an action read from a row should return the same company code, action code and attempt count, still incremented by one, that it returned before the rename.